When the inventory is open there is no way to rearrange items. Players should be able to drag an item from one slot and drop it on another slot, including one in a different container. The dragged icon should follow the pointer, so inventory management feels natural.

ItemSlot already derives from EventTrigger, but today it only sets its image colour, so pointer drags on a slot do nothing. Unity's event system already delivers begin-drag, drag, end-drag and drop callbacks to an EventTrigger. I'll override those four and have each one forward to the local player's Inventory. The slot stays a thin view, and the drag state (the source slot and the floating icon) lives in one place instead of being spread across every slot. Inventory decides whether a drag may start: only when the inventory is open, the slot holds an item and the slot belongs to a container.

The drop side moves the item through the source container's MoveItem using both slot Ids and the target container. That makes cross-container moves possible. Ordering matters: Unity fires OnDrop on the target before OnEndDrag on the source, so draggedSlot is still set when the drop handler runs, and only afterwards is it cleared and the icon hidden. Edge cases to check are dropping on a slot with no container and dragging while the inventory is closed. Both should leave the items untouched. A test should drag between two slots and assert the items swapped or moved, and that the icon is hidden afterwards.